The main window has two ways to start a new sub-incident: the File/New menu, toolbar button and New Window entry on one side, and the master "Einsatz neu" menu on the other. Each carries its own full copy of the setup code for the new incident window, and a comment warns that any change to one must be made in the other by hand. Sooner or later the copies will drift, and the entry points will open windows that behave differently. All these entry points should always open exactly the same new sub-incident window.

Today ShowNewForm, which handles NewToolStripMenuItem, NewToolStripButton and NewWindowToolStripMenuItem, builds a FrmTEL_Einsatz from scratch. It makes an ID from the current time and EigeneID and uses it as both Tag and Name. If mniUntereinsPosGleich is checked, it copies the location and size of the first FrmTEL_Einsatz it finds among the MDI children. It then sets which buttons are visible and enabled, opens the report tab at index 3, disables the dispatch and unit groups, and hides grpLage and moves it to Top -500. It fills txtZeitBeginn, calls Show, applies the copied position and size afterwards, and brings the window to the front. The summary on mnuMasterEinsatzNeu_Click says it performs the same steps, and its first line builds the same ID.

The real problem is not any single behaviour. It is that the same sequence lives in two places and is kept in step only by a comment. A fix to one handler, such as a new field to prefill or a different start tab, can easily miss the other. Then the toolbar and the master menu quietly open windows that differ.

The obvious way out would be a third private routine that both handlers call. That is heavier than needed, because mnuMasterEinsatzNeu_Click is already a plain private method with a (sender, e) signature. ShowNewForm can simply call it and pass its own sender and e through. That leaves one body to maintain, and every existing Handles clause stays where it is. I keep the master menu handler as the one owner because its summary already describes these steps, and I rewrite that summary. It should now say that File/New and the toolbar, through ShowNewForm, go through it, not warn about a copy that must be kept in step.

Before I delete the copy, I need to compare the two bodies line by line. The summary claims they match, but only the first line is easy to confirm at a glance. If mnuMasterEinsatzNeu_Click differs anywhere, for example in the tab index, the button text or the position logic, then the toolbar path will take on that behaviour. I have to decide which version is the intended one before merging. I also need to check whether mnuMasterEinsatzNeu_Click reads sender or e at all. If it branches on sender being the menu item, a toolbar button passed through as sender would change its path, and I would pass something else or drop the dependency.

Nothing else in the class should need to change. The Handles list on ShowNewForm stays, so the menu entries and the toolbar button remain wired the same way. Other code that calls ShowNewForm or mnuMasterEinsatzNeu_Click directly still needs a search, but both keep their signatures.

A test, most likely a manual check in this WinForms app, should start a new sub-incident from each of the four entry points. Each window should show the same enabled buttons, the fourth tab selected, grpLage hidden, btnLageZeigen disabled and the start time filled in. With mniUntereinsPosGleich checked and an incident window already open, each entry point should copy that window's location and size. With it unchecked, or with no existing FrmTEL_Einsatz, each should leave placement to the MDI defaults.